Inherited-method discovery breaks in several places. If a node reports no delayed commands at all (null instead of an empty set), building its command set throws. If the command group passed in is null, building the CLI request throws even though the code already tolerates null commands elsewhere. And once a node's commands finish and the next node is picked, that node's delayed commands are never loaded. The result is that discovery either crashes or skips the remaining nodes.

Right now the node reference is built by wrapping node.GetDelayedCommands() directly in a new LinkedList. That constructor throws on a null source, so a node without delayed commands fails before SetDelayCommands even runs. I'll fall back to an empty sequence there, because the later empty-or-null check already decides whether the node gets dropped. The CLI request is similar. CliCommands already uses commands?.Commands, but EnPassworsNeeded, ResultCleanupMethod and CLIParams dereference commands directly, so a null group throws before the "empty group still needs OnRequestCompleted" path is reached. I'll make those null-conditional, and treat a missing InvokeEnable as false.

The bigger issue is in the multi-command callback. After a node is finished, the code removes it from nodes and sets nodeRef.Node to the next one, but CommandsSet still holds whatever was left. The comment says generated follow-up commands stay there and run first. So I only reload from the new node when CommandsSet is null or empty, which keeps those follow-ups ahead of it. Reloading every time would discard them. When the list is exhausted, nodeRef.Node becomes null. Whether SetDelayCommands copes with a null node still needs a look. Tests should cover a node whose delayed commands are null, a null command group, two nodes where the second node's commands actually run after the first, and pending follow-ups being kept rather than replaced.